Across the core managers and watchers, the backup set fetched from GetBackupSetAsync is held in a local called `bs`, which is cryptic and reads poorly next to descriptive names like `policy`. Give it a clear, self-describing name everywhere without changing any behaviour.

In this manager's delete path, the result of m_ApplicationHelper.GetBackupSetAsync is stored in a local `bs`. It is then handed to the DeleteHelper constructor alongside `policy`, m_DesertedFileListDao and m_TransferHistoryDao. The same two-letter abbreviation appears in at least two other places: a watcher that passes it to CoreHelper, and IsScanNeededNowAsync, which reads LastScan and compares LastStatus against Aborted, Error and Scanning. Nothing is wrong functionally. The name just forces readers to work out what `bs` means.

I'm renaming it to `backupSet` in each of these spots, matching the style of the neighbouring `policy` local. I'm not introducing a shared helper, because the calls differ: the watcher uses GetPolicyAsync and this manager uses GetPolicy. It is a pure local rename, so the only edge case is a name clash with an existing `backupSet` in the same scope, which I still need to check for. Existing tests should pass unchanged. No new test is needed beyond a successful build.